SUCommandButton is built straight on the WinForms Button and carries its own copies of Caption, ToolTipText, its tooltip and the twips Left/Top/Width/Height. The shared VB6CommandButton already provides all of these, so the two copies can drift apart, and code written against VB6 command buttons cannot take an SUCommandButton. It should be a true VB6 command button, with the shared members. It must keep the things it does differently: its Picture shows whatever the Style (with DisabledPicture while disabled), and it keeps its VB6 mouse events and ISUCommandButton members.

Today SUCommandButton inherits Button and rebuilds the VB6 surface by hand. It keeps a private ToolTip and a _toolTipText string. It pushes the text through SUFontes.MostraDica and stores Nothing as "". Left, Top, Width and Height are Shadows Single properties that convert to and from pixels with VB6Support. Left and Top also serve as the ISUCommandButton implementations. The other partial adds a Caption that maps to Text. VB6CommandButton already does this work, as VB6CheckBox and VB6Frame do for their SU counterparts. So the fix is to make SUCommandButton inherit VB6CommandButton and drop its duplicates.

Once the base supplies Left, Top, Width, Height and ToolTipText, the class's own versions must go. The interface still has to be satisfied, though. I'll turn the implementations into private ISU_Left, ISU_Top and ISU_ToolTipText properties that just read and write the inherited members. This is the same pattern I'm using on SUCheckBox and SUFrame. Width and Height had no interface binding here, so they simply disappear. The separate Caption in the other partial goes too. The _toolTip and _toolTipText fields go with it, since the base owns the tooltip now.

The awkward part is Picture and Style. VB6CommandButton probably has its own Style and Picture, and like VB6 probably draws the picture only in graphical style. This button has always shown its Picture in the standard style as well, with DisabledPicture when disabled and MostraImagem doing the work. I don't want forms that never set Style to lose their images. So I keep Style and Picture as Shadows members on this class, backed by its own state, and say why in the doc comment. The catch is that a caller holding the button as a VB6CommandButton reaches the base's Picture and Style, not these. I accept that for now. I'll check whether any shared helper sets Picture through the base type.

Tag moves off ISUCommandButton. It is now implemented as ISUControl.Tag, as on the combo and check box. That needs the matching interface edit in the other file, and I need to look for callers that went through ISUCommandButton.Tag. I'm also adding MousePointer there, using VB6Support.MousePointer6 and Cursor6, and leaving the cursor unchanged when Cursor6 returns Nothing.

Edge cases follow from what the old code did itself. The old ToolTipText setter turned Nothing into "". I need to confirm the base's ToolTipText does the same, or the interface setter could hand it Nothing. The twips conversions now come from the base. I should check that it rounds the same way, so that positions read back through ISU_Left and ISU_Top match what forms set. I also need to confirm the designer files don't serialize Width or Height in a way the base treats differently, and that the base's constructor doesn't clear the image that MostraImagem sets.

A test should set Left and Top in twips through ISUCommandButton and check that the same values read back through the class. ToolTipText set through the interface should read back through the class, and setting it to Nothing should not fail. Caption should still set Text. With Style left at vbButtonStandard, setting Picture should still show the image. Disabling the button should show DisabledPicture, and enabling it again should restore Picture. The VB6 MouseDown, MouseMove and MouseUp events should still fire with twips coordinates. Tag through ISUControl should round-trip.